In SoundVolume, the XML doc comments on VolumeFactor and CategoryVolume are written as single-line summaries. The rest of the codebase expects multi-line summary blocks. These two should match that convention so the documentation reads consistently and tooling formats it the same way everywhere.

SoundVolume documents two members with a one-line summary tag. VolumeFactor is described as the part of the category volume the source plays at, from 0 to 1. CategoryVolume is described as the volume of the category from the settings, or 1 without settings. The text is correct. Only the layout differs from the expanded style where the opening tag, the text and the closing tag each sit on their own line. I'll reflow both into that form and keep the wording exactly as it is, so nothing about meaning drifts.

This is a comment-only change. Category, _Audio, and the getter logic stay untouched, so runtime behaviour can't shift and no test is needed beyond confirming the project still compiles. Other files probably carry the same one-line pattern and get the same treatment. I'd still want to search for any leftover one-line summaries so the convention isn't applied only halfway.